When a WorksiteConnection is opened on a caller's session that turns out not to be connected, Open throws, but disposing the connection afterwards can still release that session. A caller who then logs the session in needs it to stay connected.

Open(session) assigns _dms and _session from the caller's session and then throws InvalidSessionException if the session is not connected. The _connectedToExistingSession flag is only set after that check. So on the failure path the fields already point at the caller's objects, but the flag is still false. Close, and Dispose through it, then treat the session and its ManDMS as ours and probably release them. That breaks a caller who logs in after the failed Open and keeps using the session.

The simplest fix is to set the flag at the very top, right after the null check. Any exit from Open then leaves ownership marked correctly, including the throw. I could instead delay assigning the fields until after the check, but then ownership would still depend on statement order. Marking ownership first is more robust. The comment needs updating to cover the not-connected case. The test should open an unconnected session, expect InvalidSessionException, log the session in, dispose the connection, and assert the session is still connected.